When the game starts with a sign-in kept from an earlier run, the cloud save sync never learns who the player is and the inventory is not fetched. Only a fresh sign-in triggers them. Both should also happen at startup whenever a valid stored identity exists.

Right now the method that stores user_id, user_name and user_email in PlayerPrefs is the only place that publishes EventPostUserIdentityEstablished and calls NotifyOfPossibleInventoryChange. A player who stays signed in across launches never passes through it, so listeners wait until the next sign-in. I could call that setter again at startup with the stored values, but that rewrites prefs for no reason. Instead I'll split the announcement into its own public method and call it from both places.

At startup the stored sign-in may have expired, or no account may exist, so the method returns early unless ArborAuthManager.IsAuthorized() and DoesAccountExist() both hold. I'll call it in ArborPlayerPrefs' Awake right after InitializeFromDisk, probably so sync starts from loaded data. The guard now also covers the sign-in path, so I need to check that authorization is already recorded before the setter runs. Tests should cover three cases: a valid stored identity announces once at startup, no account means no announcement, and sign-in still announces.